Two things in the product sync load need fixing. First, the fuel origin state field (pro_combCUFOrig) comes out wrong. A product with a filled origin state, such as PR, gets '35', and a product with no origin state gets its empty value instead of the '35' default. Second, asking for a page offset at or past the end of the product rows fails, and the caller gets null with RetNumero 1. It should return an empty page with the usual columns.

The product data query builds pro_combCUFOrig with IIF(NOT EMPTY(E.TQUFORIG), '35', E.TQUFORIG). That condition is inverted. A real value gets replaced by '35', and only an empty value passes through. The intent is clearly to default to '35' when the column is empty, so I'm dropping the NOT and leaving the rest of the expression alone. To pin this down, the sync test should insert TQUFORIG as 'PR' into ESTOQ009 and assert that pro_combCUFOrig comes back as 'PR'. Before the fix that value would have been '35', so this is the case that catches the bug.

The paging at the end does Skip(xPagina).Take(xRegistroPagina).CopyToDataTable() straight on the sequence. CopyToDataTable throws on an empty sequence, and the existing comment notes that the caller then gets null with RetNumero 1. An offset past the end is a normal thing for a client walking through the pages, not an error. I'll collect the page into a list. If it has rows, it gets copied as before. If it doesn't, the method returns dt.Clone(), which keeps the schema with no rows, so consumers still see the expected columns.

A page size of zero still skips paging entirely. Paging still happens after deduplication and trimming, and xPagina stays a row offset. I'll update the comment to describe the empty-table result. A test for an offset past the last row, expecting zero rows and the same columns, would be worth adding.